Several variable names in the device-connection code say something different from what the variables hold, which makes the code easy to misread. The flags that decide whether RS232 passthrough devices are created for the boards behind a network unit are named as if they meant "no mirror" and "no config or correction". A variable that receives the board version is called ErrorCode. The zero-packet error counters have cryptic abbreviations. I want these to read as what they are, with no change in behaviour, so the next person reasoning about device discovery or error statistics isn't misled.

Today AddDAQToDeviceList declares NoMirrorIsAttached and NoConfigOrCorrectionIsAttached, fills them through AreOtherBoardsAttached, and creates a passthrough device when either one is true. The first leads to a device whose Destination is DESTINATION_PORTS.RS232_1. The comment above it already admits the real meaning: destination 1 when the first flag is set, 2 when the second is. A true value means a board is present on that port, which is the opposite of what "No..." suggests. BoardOnComm1 and BoardOnComm2 say what the flags actually report, and the comment can then name them directly.

The version-gathering routine has the same problem. It calls GetSystemTypeAndBoardVersion with SystemType, ErrorCode, VersionString and FullVersionString2. The method's name and its argument order indicate that the second slot holds the board version, the third the system type as text, and the fourth the board version as text. The result of the call is checked through op, not ErrorCode. A variable called ErrorCode that holds a version number invites someone to test it as a failure flag later. I'll name the other three locals BoardVersion, SystemTypeString and BoardVersionString to match. The USB scan calls the same method twice, once directly and once in the retry loop, with BoardVSN, NewVersion and NewBuild. I'll give those the same names so both call sites read identically. I still need to confirm the method's parameter names so that my reading of the slot order is right and not just inferred from the name.

The zero-packet counters ZPE1C and ZPE2C are private fields declared in another file. They are incremented when the send path sees HOST_ZERO_CMD_PACKET_ERR or HOST_ZERO_DATA_PACKET_ERR, and copied into ZeroPacketErrorData.ZeroPacketError1Count and ZeroPacketError2Count. Naming the fields the same as those report properties makes the mapping obvious. Renaming the fields means changing their declaration too, and I'll drop the unused debugtrap2 field there while I'm in it. In the TEC code, the same kind of cleanup applies. There, a variable named RawPointsReturned actually receives a byte count that is later divided by 12, and RawBytes sits in the device-error slot. I'll rename those in the same pass for consistency.

I considered the lighter option of keeping the names and adding comments, as was done for the destination comment. That comment shows the weakness of the approach: it has to explain the name away, and a comment beside a wrong name drifts more easily than a correct name. Renaming the method parameters or reshaping AreOtherBoardsAttached is another option, but that widens the change into signatures other callers depend on. I'd rather keep it to locals and private fields.

The main risk is a missed reference, and the compiler will catch any leftover use of a removed name. The subtler risk is swapping two names of the same type, for example BoardOnComm1 and BoardOnComm2, or the two version strings. The values would silently cross, so I'll check each call's argument order against the callee rather than trusting a search-and-replace. The TryError retry counting and its comment stay as they are; this pass does not touch logic.

A test should pin down that behaviour is identical. When AreOtherBoardsAttached reports only the first port, exactly one passthrough device is added, with destination RS232_1. When it reports the second port, the second device is added. Also, a forced HOST_ZERO_CMD_PACKET_ERR increments only ZeroPacketError1Count in the reported data, and a data-packet error increments only the second counter.